The service hub exposes its managers under inconsistent and misleading names. The achievements manager is `MgrAch`, and the audio manager is `Player2`. Elsewhere the same hub is reached through `ServiceLocator.AudioService`, where achievements and other managers go by yet other names, so callers cannot tell what they are reaching. The managers should be exposed under clear `*Manager`-style names, with tests and UI code updated to match.

Today the menu tests reach the achievement manager as `Hub.MgrAch` and the audio manager as `Hub.Player2`. That sits next to `Hub.CurrencyManager` and `Hub.LanguageManager`, which already follow a sensible pattern. `Player2` in particular says nothing about audio, yet the settings test reads `IsPlayAudioBgm` from it. UI forms call `ServiceLocator.AudioService.Player2.PlayAudioEffect` or go through accessors with unclear names, and the match-end tests use `Wallet`, `Statistics` and `Achievements` for what the hub elsewhere calls currency, data store and achievements. So I am renaming the members to `AchManager` and `AudioManager`, and aligning `CurrencyManager` and `DataStore`. I am not adding aliases, because two names for one object would keep the confusion alive.

This is a pure rename, so behaviour must not change. Every call site needs updating. That includes the menu tests, the menu rule tests, the match-end tests, `UI_Pop_DataStatistics` and `UI_Pop_HdpNotActivated`, plus whatever other callers the compiler flags. The existing tests already cover the ground I care about. The startup test should assert that `AchManager` and `AudioManager` are non-null, the BGM toggle should still persist `"bgm":0`, and achieved IDs and rewards should still round-trip through save and load.